Cycling a state or slot counter means passing the last valid value, so callers who naturally pass a count (for example 4 for states 0..3) get an off-by-one. I want `n.LoopingIncrement(min, end)` to mean the end is excluded, while inclusive wrapping stays available.

Today `MathUtils.LoopingIncrement` and `LoopingDecrement` are extension methods on int with an inclusive `_nMax`. Increment returns `_nMin` once the value is at or above `_nMax`. Decrement returns `_nMax` once the value is at or below `_nMin`. I am adding a separate int extension named `LoopingIncrement` that takes an exclusive `_nEnd`: it computes `_nValue + 1` and wraps to `_nMin` when that reaches `_nEnd`. Two extension methods with the same name and parameter types would make `n.LoopingIncrement(a, b)` ambiguous. So I am dropping `this` from both `MathUtils` methods. I drop it from `LoopingDecrement` too, so the pair stays consistent. They become plain static helpers, and the inclusive logic does not change.

The risk is existing callers that use extension syntax. Once this change is in, they compile silently against the exclusive version and wrap one step early. I need to find every such call and rewrite it as `MathUtils.LoopingIncrement(n, min, max)`, or keep the extension call and pass max + 1 deliberately. Any extension-style `LoopingDecrement` call will break at compile time, which is easy to catch. Tests should pin the difference with the same input. The exclusive form with `_nEnd` 4 gives 2→3 and 3→0. The inclusive form with max 3 gives 3→0 and 4→0. Decrement at `_nMin` gives `_nMax`.